On the DOM hotkeys settings page, the hotkey rows stop responding if they are rebuilt while the page is open. For example, this happens after a reset or reload. The new rows are never activated, so they stop reacting. The old rows are never released, so they stay subscribed until later. Rebuilding while the page is active should release the old rows and activate the new ones, so the page keeps behaving correctly.

Right now the activation block goes through every row in the five lists (TradingItems, ActionItems, MouseWheelActionItems, CenteringItems, ScalingItems) and calls Activate on each. It then registers Deactivate on the activation scope. As the existing comment says, that Deactivate only covers the rows that are in the lists when the scope is disposed. Initialize clears the lists and creates fresh HotkeyCommandViewModel instances. If it runs while the page is active, the old rows are dropped from the lists without being deactivated, and the new rows are never activated. The old rows then leak their subscriptions, and the new rows stay inert.

I'll track activation with an _isActive field. The activation block sets it to true, and the disposal callback sets it back to false before calling Deactivate. In Initialize, if the page is active, I call Deactivate before clearing the lists, and I activate every new row after the lists are filled. I could instead re-trigger the whole activator. That would tie the rebuild to view lifetime, though, and the flag is simpler and contained in this one class. When the page is inactive, nothing changes: rows are built and wait for the next activation. A test should rebuild while the page is active and check that each old row gets deactivated exactly once, each new row gets activated once, and disposing the scope afterward deactivates only the new rows.